The messaging code is left with stale using directives after the rename from the old context to TDSContext. These usings point at namespaces the code no longer uses, or that may no longer exist. Clean them up so the project builds without unused or broken imports and stays readable.

EmailDistributor imports several namespaces it probably no longer uses: EFCoreSecondLevelCacheInterceptor, SelteRia.Model.TDEntity, SelteRia.ViewModels.EmailList, SelteRia.DBData.Primary.Ef and SelteRia.Model.Content. The sibling messaging files carry the same leftovers, and some still refer to NORLAVEXContext and static imports from the old AppModel. I'm moving those to TDSContext in the same pass. A dead using can still break the build if its namespace has gone, and otherwise it just hides what the class really depends on.

I'll drop the imports outright rather than alias or keep them "just in case". The type references that matter live in SelteRia.DBData.Primary and its Model namespace. Before I remove each one, I still need to check that no extension method, such as a Cacheable call from the interceptor or an Ef helper, resolves through it. A missing extension would only surface when the code is compiled. The test is simply a clean build plus the existing messaging tests, with no behaviour change.